The daily reward refresh sometimes never fires. When the computed next-midnight refresh instant (adjusted for the server time zone) is already in the past, nothing is scheduled and NextTime stays stale, so left times stop replenishing. The next refresh should always be scheduled at the correct upcoming boundary.

The scheduling method in DailyRewardInfo takes tomorrow's midnight from timeToday and subtracts 3600 times TimeManager.svcTimeZone. It registers AddLeftTimes with UpdateManager only if nextDailyRefresh is strictly greater than t. Because of the time-zone offset, the computed instant can land at or before t. For a positive zone the subtraction can move "tomorrow's midnight" back into the present. In that case no event is queued and NextTime keeps its old value, so the daily cycle stops until something else calls this method again.

Rather than dropping the refresh, I treat a past instant as meaning the real boundary is one day later. I add 86400 seconds when nextDailyRefresh is less than or equal to t, then always add the event and set NextTime. One day of shift is probably enough because the offset is at most a day. Tests should cover a t just before the boundary, where the time is unchanged; a t exactly at the boundary, where it shifts a day because the check is less-than-or-equal; and a t past it, where an event is still scheduled.